Creating a player in one test leaves player selection set to highlight that new player. The flag is static and survives teardown, so the next test's game starts with that highlight still set. Tests should start clean and not depend on the order they run in. The assertion message also claims more than the test checks.

Teardown already resets shared static state: it clears `SceneManager.sceneBuilder` and `buildScenes`, nulls `BasePlayerCreationForm.newPlayer`, exits the player and resets `EngineLoop`. What it misses is `PlayerSelector`'s private static `highlightNewPlayer`. After a creation flow, that field stays true, so a later test that opens player selection probably behaves differently depending on what ran before it. The field is non-public and static, so from the test side I clear it through reflection with `BindingFlags.Static | BindingFlags.NonPublic`. I'd rather do that than add a public reset hook to game code only for tests. I also write a comment saying why the clear is there.

The other test fixture's teardown has the same gap, so it gets the same reset next to its `newPlayer` clear. In the creation test, the loop only checks that `FindModule<PlayerSelector>()` becomes non-null. The message "the created player is shown in player selection" claims more than that, so I reword it to "player selection opens". If the field is ever renamed, the reflection lookup returns null and `SetValue` throws, which at least fails loudly.